When SaveState is called several times in quick succession, the writes to the achievements file can overlap or finish out of order, leaving older state on disk. The state is also serialised later, on a worker thread, while it may still be changing. Each save should capture the state as it is at call time, and saves should land in the order they are called.

Right now SaveState starts a fresh Task.Run for every call. Inside it, it serialises _state with JsonUtility.ToJson, encodes the result to UTF-8 and writes it with FileUtils.WriteFileData. Nothing orders one call against another, so two saves can write the same _achievementsPath at the same time, or the earlier snapshot can land last. Serialising on the pool thread also reads _state while the caller may be changing it, and JsonUtility is probably meant for the main thread. My fix is to serialise and encode on the calling thread, then chain each write onto a stored _saveTask that starts as Task.CompletedTask. That queues the writes one after another instead of adding locks around the file.

I pass TaskScheduler.Default explicitly so the continuation does not pick up whatever TaskScheduler.Current happens to be. A plain ContinueWith runs even when the previous write faulted, so one failure does not stall later saves. One behaviour shifts: a serialisation exception now throws to the caller and done is not invoked, so the comment must say only write failures reach the OnlyOnFaulted continuation. Reassigning _saveTask is not guarded, which is probably fine if callers stay on the main thread, but that still needs a look. A test should issue two rapid saves with different state and check that the file ends with the second. It should also change _state right after a call and check that the snapshot taken at call time is what gets written.